While a user types into one of our numeric up-down controls, any code that reads Value rewrites the text to its formatted form and moves the caret, so partial entries like "1." get mangled mid-typing. Typed text and caret should stay put until focus leaves.

Today, reading Value on the control goes through ValidateEditText. The base version parses the text and then calls UpdateEditText, which writes the formatted value back into the box. That is fine once focus has left. But our own handlers and the deal-ticket code probably read Value on every change, so the user's text is reformatted under their fingers. I'll keep the base path when the control does not contain focus. While it does, I'll only call ParseEditText, so Value still follows the typed text, and make UpdateEditText do nothing for that span. Simply skipping ValidateEditText while focused would leave Value stale.

Setting the value inside ParseEditText raises OnValueChanged, and a handler reading Value re-enters ValidateEditText. A nesting counter is safer than a bool, because it cannot be cleared too early. The volume control in DealTicket overrides UpdateEditText with its own formatter path, so it needs the same early return. A test should type a partial number with focus, read Value, and check that the text and caret are unchanged and that Value matches the typed number. A second check should confirm the text is formatted after focus leaves.